When I edit a saved filter and type a new name, description or change the public/default flags, then delete or add a condition before saving, my edits are silently replaced by the saved values. Unsaved changes to those fields should survive postbacks until I save.

In the edit branch of the page setup, every run calls Controller.GetFilterDetail(FilterID) and writes the filter's Name, Description, Public and Default into txtName, _txtDescription, _chkPublic and _chkDefault. The existing comment says the same: those values are reloaded each time. This setup probably runs on every request, so any grid postback, such as deleting a condition, overwrites what the user typed with the stored values. Saving afterwards then persists the old name. The fix is to load those four fields only when !IsPostBack, leaving view state and the posted values to carry the user's edits. InitCondGrid still has to run on every request, because the condition grid depends on it, so I keep it outside the guard and leave the add branch unchanged. I also rewrite the comment to describe the first-request-only loading.

The web test should pin down this exact sequence. Open the filter for editing and type a new name. Then click Delete on a condition while the new name is in the posted fields. Save, and assert that the renamed filter appears and the old name is gone.